Reading a value from a control's tag by token name behaves inconsistently when the token's letter case differs from the tag's text. The lookup accepts the token regardless of case, but then extracts the wrong piece or fails. Tag values should be read correctly whatever the case, so controls such as the date editor load, assign and store their field properly.

Both tag-reading functions in clFuncionesGenericas wrap sValortag in pipes and check for "|" & sToken followed by ":" (or SeparadorVariableValor) using InStr with CompareMethod.Text, which ignores case. The Mid call that extracts the value then runs InStr again without a compare argument, so it uses binary, case-sensitive matching. When the token's case differs from the tag, the guard passes but the position lookup returns 0. The start offset collapses to Len(sToken) + 2, so the function either returns a slice from the front of the tag or computes a negative length, which makes Mid throw. In that case the Catch branch runs and the caller gets no value. Probably some caller asks for a token in a different case than the one written in a control's Tag, such as "NBD:Fecha|IND:7".

I am passing CompareMethod.Text to each inner InStr that searches for the token, so that the search matches the guard. I could upper-case both strings instead, but that would also change the case of the value I return, and values such as field names should come back exactly as written. Searching for the closing "|" has no case issue. A test should load, assign and store a value through a tagged control, like the date editor in F14, and check that the value matches. It should also read a tag whose token case differs from the requested one.